When the assign-person-document dialog is dismissed through the popup itself, for example with its close button or the Escape key, the parent page is never told that the dialog closed. Any assignments made in the dialog then go unreported. Dismissing the popup should notify the caller with the pending changes, just as closing through the dialog's own controls does.

The VisibleChanged callback passed to the popup currently only copies the new value into ShowModal. So when the popup hides itself, the dialog's state flips to hidden but OnClose is never invoked. The parent keeps waiting and never receives `_changes`. The footer buttons probably go through their own path that does raise OnClose, which is why only popup-initiated dismissal loses the event.

I'll make the callback async. It records whether the dialog was shown before, updates ShowModal, and invokes OnClose with `_changes` only on a true-to-false transition. Checking the previous state matters because the popup may report false while ShowModal is already false. That can happen when a footer button has already closed the dialog and raised OnClose itself, so without the guard OnClose would fire twice. I still need to check how the footer close path sets ShowModal, to confirm the guard covers it.

Tests should pin down three things. Dismissing the popup raises OnClose exactly once with the current changes. Reporting true does not raise it. A false report while already hidden does not raise it.